If the cursor is in a field on one of the device tab pages (for example the log file path box) when the user starts a new configuration or loads one, the keyboard focus ends up lost on the empty tab control. Selecting a tree node that swaps the shown page has the same problem. The focus should stay in the device tree so that keyboard navigation keeps working.

The reset code clears DevTree, adds the "Computer" node and then detaches ComputerPage, COMPage, MDC711DPage and the other pages by setting their Parent to null. If a control on one of those pages, such as textBoxLogFilePath, holds the focus at that moment, the focus probably passes to the tab control that is now empty, and the tree no longer receives keys. I move the focus to DevTree before the pages are detached. That way no focused control is removed, which is better than repairing the focus afterwards.

In the node-selection handler there is already a Mono workaround that sets DeviceContent.SelectedIndex to -1 and then to 0 when the first page is not ShownPage. Reselecting the page can pull the focus into the tab control, so inside that branch I put it back on DevTree, the same place UpdateTabControl leaves it. The test should focus LogPath and run New, then focus it again and load a config. It should then select a slave node, expect the first page to be "Slave Info", and check that DevTree.Focused is true.